Footsteps with several walk clips on a surface sound choppy. A new clip gets picked every frame, and whenever it differs from the one playing, playback restarts, so steps cut each other off. Each footstep should play to its end before the next clip starts.

In PlayerAudio, the footstep code picks a random clip from the current stack every frame. It calls Play whenever that pick differs from footstepSource.clip. With one clip this only replays after the clip finishes. With several clips the pick changes almost every frame, so playback keeps restarting. The fix is to switch clips only when the current one is not in this stack, or when footstepSource is no longer playing. The stack check matters: moving to another surface, changing between walk and sprint, or the slide clip should still cut in at once rather than wait for the old step to finish. Volume is still set every frame, as before.

A test should give the surface three walk clips and hold movement until a step is playing. It then records the clip and steps frame by frame, checking that the clip stays the same. I'll keep it short, ten frames, so the first step is unlikely to end inside the window.